In the platform-listing "add as product" screen, running under Mono, values land on the wrong rows. If I tick or edit a row and then press the add button, a price or a tick can turn up on a different row. A row that is still being edited, for example with its category just filled in and the cursor still on it, can also be left out of the batch or saved with old values. The add must use exactly what the user sees and must not rearrange the grid while it runs.

Today btnUpdate's handler calls DataGridView4.EndEdit and then hands off to the routine that sets mydt.DefaultView.RowFilter to "CK=1". That routine copies the ticked rows with ToTable and clears the filter again on both the empty and the normal path. After the commit it clears the filter once more before ShowGrid. The grid is bound to mydt, so DefaultView is the view it displays. Every set or clear makes Mono rebuild the grid's rows, and the cell that was being edited is then written into whichever row now sits at that position. That is how a price or a tick ends up on another row. EndEdit alone also leaves the current row's edit pending, so its new values, including CK, are outside the filter and that row can be missed.

My fix is to never touch DefaultView for selection. I'll build a separate DataView over mydt with "CK=1" and CurrentRows, and call ToTable on it. The grid's view stays as it is, so all three filter clears can go, including the one before ShowGrid. Before anything reads mydt, I'll call BindingContext(mydt).EndCurrentEdit right after EndEdit so the current row's values are committed. The Shopee variant form uses the same pattern and gets the same treatment.

Tests should cover two cases. First, filling in the first row and pressing add without leaving the row, done repeatedly. Second, a batch where one row lacks a category: the "商品分類必須選擇" message appears and nothing is written. Then, after the category is added and the batch saved again, each product is created with its own price (C12). Placing the current cell on another row's price column before pressing add checks that no value is written across rows.